In the bootloader screens, the handler that reacts to the BootLoaderMenuManager sender stores it in a local named CE. The name does not say what it holds, which makes the handler harder to read. It should carry a clear name that matches its type, in both places where this handler appears, with no change in behavior.

The handler casts sender to BootLoaderMenuManager and keeps it in a local named CE. When sender is not null, it copies VersionBL into lab_VerBL and VersionBoard into lab_VerBoard, then invalidates and refreshes each label. If BLDetected is true, it turns pan_Activity light green. The name CE is unclear and does not hint at BootLoaderMenuManager, so anyone reading the handler has to look back at the cast. I want a short name built from the type's initials, blmm. I use it both here and in the sibling handler in another file, which has the same block, so the two stay in step.

This is a pure rename. I leave the cast, the null check on sender and the UI updates as they are. A global find-and-replace of CE is risky, so I change only the local's uses inside these two handlers. A build will confirm nothing else refers to the old name. Any test only needs to confirm the behavior is unchanged: the labels show VersionBL and VersionBoard, and pan_Activity turns LightGreen when BLDetected is true.